In the scheduler drawing layout code, several small helper methods store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for those methods to return the computed value directly, with behaviour unchanged.

CalculateInitialHeadersEqualRectangles gets the coordinate converter from TabAreaPreliminaryResult.TabPainter. It transforms the bounds, expanded to the right by groupSeparatorWidth, and then calls RectUtils.SplitHorizontally with the count of visibleHeaderIndeces and the painter's IsRightToLeft flag. The result is assigned to a local named rectangles and returned straight away. The local has no name that explains anything the call doesn't already say, and it is never inspected. I can return the call directly. The converter and rect locals stay, because they feed the next step and keep the expression readable.

The same pattern occurs in the month anchor-bounds method, where anchorBounds just holds monthAnchorBounds[monthNumber]. I'll tidy that one in the same way and keep its existing comments about the index limit. This is a pure refactor: argument order and the right-to-left handling are identical, so no new test is needed. Existing layout tests should still pass unchanged.